The Cetus PSK form no longer builds against the current helper and DLMS libraries. The calls that turn the octet strings into bytes and wrap the key do not resolve. Setting the PSK on a meter must work again, still sending only the wrapped key.

Today the form turns the PSK and the KEK into bytes through an extension call, psk.OctetStringToByteArray(). It then calls AESWrapData with two arguments and sends the resulting wrapKey through dataItem.Set. Both calls probably match an older library surface. The conversion seems to live now as a static method on Global, and AESWrapData seems to want a third parameter. So the build fails at these lines. The fix is to call Global.OctetStringToByteArray directly and pass null as the third argument, which I expect keeps the default wrapping behaviour. I still need to confirm what that parameter means in EncryptAlgorithm. I prefer this to adding a local extension shim, which would hide the real API. The sibling Cetus PSK and PSK_KEK handlers need the same edit, so the forms stay consistent.

A test should wrap a known PSK under a known KEK through this path. It should assert that the wrapped hex is the same as before the change, and that only the wrapped form reaches dataItem.Set.